The two icon-setting injection hooks on GameObjectExtensions are named only by a numeric suffix, so their names do not show which one takes a Texture2D and which takes a texture path string. This makes wiring them up error-prone and unclear. Their names should say what each one accepts.

GameObjectExtensions exposes two static delegates, SetEditorIcon1_injection of type Action<UnityEngine.Object, Texture2D> and SetEditorIcon2_injection of type Action<UnityEngine.Object, string>. The two SetIcon extension overloads invoke them, and the editor-side initializer assigns GizmosUtility.SetIcon to both. The suffixes 1 and 2 say nothing about the argument, so anyone reading the initializer has to look up the field types to know which overload lands where. I'm renaming them to SetEditorIconTexture_injection and SetEditorIconPath_injection, which matches the Texture2D and texturePath parameters of the SetIcon overloads.

Because GizmosUtility.SetIcon is a method group with overloads, the compiler picks the right one from each delegate type. The assignments keep working after the rename without any casts. I need to update the field declarations, both Invoke call sites and the initializer together, and I'll search the project for any other reference to the old names. There is no behavior to test beyond compiling and checking that both SetIcon overloads still reach the right GizmosUtility method.